When normal bubbles drop during play, the bomb booster charges inconsistently. In one drop path, dropped bubbles never increment the drop counter, so the cap on booster charges is never reached. In the other path, the counter rises but the booster never charges. Both paths should count each drop and charge the booster, up to the same limit.

In PuzzleCtrl there are two places where a dropped bubble can charge the bomb booster. Both use the same guard: state is PLAY, bomb is unlocked, there is no bomb bubble yet, the bubble is normal, and scoreInfo.dropCount <= boosterDropCount. The first place, in the CoDropBubble handler path, starts CoChargeBooster(handler) but never increments dropCount. The counter stays where it is, so the guard never closes and that path can keep charging. The second place, just before the bubble is returned to the pool with BMPool.Abandon, increments dropCount but never starts CoChargeBooster. Those drops use up the budget without charging anything.

I'll make the two paths match. Each will increment dropCount and start CoChargeBooster, the second one on targetBubble. I'm keeping the start before BMPool.Abandon, as the handler path does. CoChargeBooster probably still uses the bubble after it goes back to the pool, so that needs a look. The comparison is <= and both paths share one counter, so together they charge at most boosterDropCount + 1 times. A test should drop normal bubbles through each path and check two things: every drop both increments the count and triggers a charge, and charging stops once the count passes boosterDropCount.